Several local variables in this GUI code have names that say nothing, or the wrong thing, about what they hold: vd for a newly created work block, evdw for its edit window, and gsids and InvalidWorkBlocksgsids for the error text and the list of fields with errors produced while validating a work-block drop onto a vehicle duty. Readers have to trace each value back to its source to understand the create and drag-and-drop handlers. The wanted outcome is descriptive names throughout, with the comments kept in step and behaviour left exactly as it is.

In the handler that creates a work block on a vehicle duty, the loop finds the duty whose Id matches dutyId. It calls document.Schedule.CreateWorkBlock, sets StartTime and EndTime, and opens an EditWorkBlockWindow as a first-level, new-item dialog. When the dialog returns true, it calls _glElements.InsertVehicleDutyWorkBlock. The locals here are vd and evdw. vd reads like "vehicle duty", but it is a work block, and that is misleading right next to a variable actually called vehicleDuty. I rename them workBlock and editWorkBlockWindow, which matches the type names.

The drop handler has the same problem. gsids is a string that Forms.MessageErrors.GetMessageErrors fills by ref, and InvalidWorkBlocksgsids is the list it fills next to it. Both are then passed to ShowWorkBlockHasErrors. The names are unclear, and the second one breaks the lowercase-local convention. Going by the order of the arguments and by how they are used, the string holds the error message text and the list holds the fields that failed. So I call them errors and fieldsWithErrors. The comment before the emptiness check names gsids, so it has to change as well. Otherwise it describes a variable that no longer exists.

This is a pure rename. Both variables are passed by ref, and renaming a local does not change ref semantics. I keep the check as !errors.Equals(string.Empty) rather than switching to string.IsNullOrEmpty. errors starts as string.Empty and only GetMessageErrors writes to it, so swapping the check would slip in a change of meaning that a rename should not carry. I also leave the order of statements and the cursor handling exactly as they are. Nearby files get the same treatment: the driver-duty window, driverDuty, allLinesItem, graphicDuty and the level-height dictionaries. The two IsChecked locals that had their meanings swapped are also corrected in their own file.

No new behaviour means no new test. What matters is that the build compiles, with no leftover references to the old names anywhere in the method. After that, a manual pass should create a work block, and drop a block that fails validation, to confirm the error dialog still shows the same message and the same fields.